The header and /lorvitor comments in DalbevikCommandLineTests are out of date. They say the application start and task runs such as /exportsignals cannot work under Mono. The start now gets further, and task runs from the exe are tested elsewhere. The comments should say what holds today, so readers do not think coverage is missing.

The class header says Program.Main's UI start stops at InitializeData under Mono. It also says the application's own start can't run under Mono, which is why handlers get an application that records their calls. The note above Lorvitor_switch_alone_run_by_the_exe_selects_no_task_and_ends says a task run can't be checked here: InitializeData stops at FileInfo.GetAccessControl, and no file-format plugin is built to open a recording. Both explanations are stale. The start no longer stops at InitializeData; it reaches the licence check and stops there. Exe-driven task runs are covered in ExeHandlersTests, which I still need to confirm exists under that name before I point to it.

This is a comment-only fix, and no test behaviour changes. I keep why the recording application is used, and give the licence check as the reason the real start can't be used. Rather than repeat the old Mono detail, I point the reader to where task runs are tested. I don't describe how the licence check works, only that the start ends there.